Many private methods in the main window's view model take parameters named only `a` and `b`. Examples are the task-center and session event handlers, the navigation helpers, the menu view factory, the avatar and image loaders, and the messenger callbacks. Reading these methods means tracing every use to learn whether `a` is a namespace, a task id, a session snapshot or an event sender. I want each parameter named for what it holds, following the usual .NET handler conventions, so the file reads plainly. Runtime behaviour must not change, and the sibling image view model's collection handlers should match.

In this view model a large share of the private methods use single-letter parameters. `OnTaskCenterStateChanged(object a, PropertyChangedEventArgs b)` reads `b.PropertyName`. `OpenTaskCenter(string a)` forwards `a` into a `TextHolder` when it is not blank. `Navigate(NamespaceOption a)` pulls `NameSpace`, `IsEnabled` and `Title` off it. `CreateMenuView(string a)` compares `a` against a long chain of `GetString(...)` keys to pick a cached view. `ApplySession`, `CreateAvatarImage`, `LoadImage`, `UpdateLoginOverlay` and the messenger callbacks follow the same pattern. The code works, but a reader has to infer every meaning from the call sites.

The fix is a pure rename, and I choose each name from how the parameter is used, not from guesswork. Event handlers get the conventional `sender` and `e`, which also covers `OnSessionChanged` and `OnLoginExpired`. Strings compared against menu keys become `nameSpace`. That matches the local `var nameSpace = a.NameSpace` already in `Navigate` and keeps `HasOwnScrollHost`, `CreateMenuView` and `CreateFallbackView` consistent. `CreateFallbackView`'s second argument receives either a looked-up string or `ex.Message` / `ex.GetType().Name`, so `reason` fits. `OpenTaskCenter` takes `taskId` because it is sent on as the task to focus. The session methods take `snapshot`, `UpdateLoginOverlay` takes `title`, `LoadImage` takes `url` since it builds an absolute `Uri`, and the messenger handlers take `message`.

I could go further and rename locals, tidy the `GetString` key chains, or collapse the `CreateMenuView` branches into a lookup. I'm not doing that here. Those are behavioural or structural edits, and mixing them into a rename would make the review harder. The string keys stay as they are, and I don't try to interpret them.

I need to watch for collisions. In `Navigate` the parameter becomes `option` while the local stays `nameSpace`, so there is no clash. In `CreateMenuView` the outer parameter becomes `nameSpace`, and the catch blocks introduce `ex`, which is unaffected. `OnToolBtnClicked` already has a local called `option`, so its parameter becomes `parameter` rather than `option`. In `CreateAvatarImage` the null-conditional accesses (`snapshot?.AvatarBase64`, `snapshot?.Avatar`) must keep their `?.` so the null path still returns null. Event handlers are wired by method group, so renaming their parameters doesn't affect subscription. I should still check that nothing calls these methods with named arguments, because renaming would break such calls at compile time. They are all private, so any such call would be inside this class.

The other image view model has the same smell in `OnNanoImagesChanged`, `OnJimengImagesChanged` and `OnGptImagesChanged`. Its bodies only raise property names and never touch the arguments, so renaming them to `sender` and `e` is trivial, and I do it at the same time for consistency.

There is no new behaviour to test. The main check is that the project builds and that existing behaviour holds. Navigating to each menu namespace should still yield the same cached view or the fallback. Opening the task center with a non-blank id should still send the id. Applying a logged-in snapshot should still set the nickname, falling back to the UID when the nickname is blank. A null snapshot should still give a null avatar. If tests exist for `CreateMenuView` or `ApplySession`, they should pass unchanged, and that is the evidence that the rename is safe.